The document header wrapper still treats every value it reads from the host as an untyped object and casts it to string before returning or parsing it. Now that header values come back typed as strings, these casts are noise, and the class comments describe a failure mode (a cast exception on a non-string value) that no longer applies. I want the header getters to pass the host's string straight through, or parse it directly for the numeric, boolean and Guid fields. Behaviour callers see, including nulls, must stay the same, and the comments must describe it accurately.

Every getter in DocumentHeader calls _QWApp.DocFunctions.GetDocumentHeaderValue with a field name and then casts the result. The plain text properties, such as PreparedBy, ProjectNo, Region, SalesRep and the ShipTo address fields, cast straight to string. The typed ones cast to string first and then hand that to short.Parse, double.Parse, bool.Parse or Guid.Parse. Some even wrap the parse result in a second, pointless cast, as in (short)short.Parse(...) and (Guid)Guid.Parse(...). The summary comment says the value arrives as an object, that the cast throws if the host returns a non-string, and that a null passes through unchanged.

The header lookup now hands back a string, so the string casts do nothing. They also mislead. A reader would expect an InvalidCastException path that can no longer happen, and the class comment states that path as current behaviour. The extra casts around short.Parse and Guid.Parse were never needed, because those methods already return short and Guid. The task is to drop all of this so each getter returns the lookup result, or parses it directly. The comments should then say that the value is a string and is passed on as the host returns it, null included.

I could have kept the casts as harmless defensive code, or added null-to-empty coercion while I'm in here. I won't do either. Keeping the casts preserves the wrong story in the comments. Coercing nulls would change what callers observe, and the setter comments already make a point of passing values through unchecked. Each getter becomes a plain pass-through and nothing else. The setters are left as they are, apart from the CMID setter.

On edge cases, a null from the host still comes out of the string getters as null, exactly as the cast allowed before. For the parsed fields, a null or malformed value still makes short.Parse, double.Parse, bool.Parse or Guid.Parse throw, just as before. Removing the string cast doesn't change that, because the argument the parser receives is identical. The only failure that goes away is the non-string case, and the type of the lookup now rules that out. Parsing stays culture- and format-sensitive in the same way as today. I'm not touching that.

The same clean-up belongs in the other partial class file that carries the ShipTo fields. ShipToAddress3, ShipToCity, the ShipToCM record-id fields, ShipToNotes, ShipToCompany, ShipToContact, ShipToCountry, ShipToDepartment and the rest lose their casts. The inline comment on ShipToAddress3 about InvalidCastException gets the same rewording. Separately, the CMID setter casts the enum through int to short. Going straight to short gives the same number for an int-backed enum, so I'm simplifying that and trimming its comment. The existing note about truncating values outside the short range still holds, so it stays. I should also search the rest of the project for other callers that cast GetDocumentHeaderValue results. Those casts would now be redundant too.

Tests should pin down a few things. A string getter returns exactly what the host supplies, including null and the empty string. The short, double, bool and Guid getters return the parsed values for well-formed input. Null or malformed input still throws from the parser. The CMID setter still sends the same numeric id, as a string, that the getter parses back.